Many test comments in the reward tests, and in the store, round-flow and teeth-panel tests too, begin with short codes such as "H1:", "H2:", "C4, B3:" or "I2, I3, J1 offline:". The codes point to a numbering that the tests do not explain, so a reader gets nothing from them and they can go stale. I want each comment to start directly with its plain description, so the comments can be read on their own.

In RewardTests, the comment above each test starts with a section code. The chest test has "H1", as do the skipped-chest test and the offline or unwatched ad chest test. The presents screen test has "H2", and the home-from-presents test has "H3". After the code comes a prose description of the behaviour under test, for example that a skipped chest counts as passed. That prose already says everything a reader needs. The code only points to an outside list, and nothing in the tests defines that list. The other test files have the same pattern, sometimes with several codes at once, such as "C4, C2" or "F1, home".

The fix is to delete the code prefix and capitalise the first word that follows: "the free chest" becomes "The free chest", "offline" becomes "Offline", "home from" becomes "Home from". The rest of each sentence stays as it is. I will not move the codes into a separate index or into test names, because nothing in the tests needs them. Some prefixes carry a little meaning beyond the code, like "J1 offline" in the store tests and "F1, home" in the teeth panel tests. In those I keep the meaningful word ("Offline:", "Home:") so the description stays complete.

Only comments change. Attributes, InlineData rows, test bodies and the Assert.Empty(EngineHost.Errors) checks stay as they are, so behaviour cannot change and no new test is needed. It is enough to check that the suite still compiles and that no comment still starts with a code. The sibling test files get the same edit so the style is consistent everywhere.